The anti-fake label wizard and the cooperation (share) label wizard are built as two separate windows that repeat the same layout and behaviour: a grid of source functions, a caption box that follows the focused row, OK and Cancel buttons, the check that a row and a caption are present, and loading the sources when the form opens. Any fix to that shared behaviour has to be made twice and can drift between them. I want both wizards to share one window so that they look and act alike, while each still publishes its own kind of label.

Today AntiFakeLabelCreateWizardForm derives from SelvirioForm and builds everything itself. It creates a GridControl with a GridView, a TextEdit for the caption, and a DataTable with funcNum and caption columns plus an int expend column. It wires FocusedRowChanged to copy the row's caption into the text box. OK does nothing when there is no focused row or the caption is empty, and otherwise calls Publish inside a try/catch that reports errors through LtMessageBox.MessageError. Load calls LoadSources outside design mode. ShareLabelCreateWizardForm repeats almost all of this line for line. It differs in its title, in an extra "新建源" button in the bar, and in running its publish step inside Execute.

I plan to move the common window into an abstract base, SourceFunctionWizardForm, built on SelvirioForm. It takes the title and any extra buttons through its constructor. It owns the grid, the caption box, the bar, the focus-to-caption wiring, the OK guard and the Load hook. It exposes the sources table as protected so that subclasses can add columns and fill rows, and it declares two abstract members: LoadSources, and OnConfirm(DataRow, string), which the base calls only once a row and a non-empty caption are both there. I am choosing a base class over a shared helper or a user control because both wizards already are forms with the same lifecycle. That lifecycle is Load triggering LoadSources and OK setting DialogResult, and template methods fit it directly.

For the anti-fake wizard, the constructor becomes a call to base("创建防伪标签") plus adding the expend column. Because the base adds funcNum and caption first, the column order stays funcNum, caption, expend, as it is now. LoadSources becomes an override. OnConfirm keeps the existing try/catch, so a failed publish still shows the message and leaves the dialog open. The DevExpress usings are no longer needed in this file.

The share wizard needs care. Its extra button must exist before the base constructor lays out the bar. So the public constructor will create the SimpleButton and chain to a private constructor that passes it to the base and stores it. The base adds the caption box, then the extra buttons, then OK and Cancel, which keeps the current order. Its OnConfirm wraps Publish and DialogResult in Execute. The row and caption check now runs before Execute rather than inside it, but an early return there did nothing anyway. Calling the abstract LoadSources from the Load event is fine because Load fires only after construction has finished.

A test should check the following. Focusing a row copies its caption. OK with no focused row or an empty caption publishes nothing and keeps the dialog open. A successful confirm returns DialogResult.OK. An anti-fake publish failure shows the error without closing the dialog. The share wizard's new-source button still appears between the caption and OK, and it reloads the sources after its own wizard succeeds.